The receipt print routine for bills is hard to read and review. Nearly every header line, row value and footer goes through two or three throwaway locals, such as numbered floats, a "textN" string or a "flagN" boolean, before the value is used once. This makes the layout logic, which is already long, much harder to follow and change. The same pattern appears in the other bill print and total routines. I want these routines tidied so each calculation reads directly where it is used. The printed bill must stay exactly the same: same positions, same text, same conditions.

The print-page handler builds the bill from the top down. For each header line (shop name, address, area2, place, contact, GSTIN, FSSAI) it creates a font and measures the string. It stores the width in one float, stores half the leftover printable width in a second float, and then converts that with Convert.ToInt16 into an x coordinate. The item rows use a similar chain. A cell's FormattedValue goes into a text local, then a double local, then a "0.00" string. Most conditions are also first assigned to a flagN boolean that is read exactly once in the next if statement. None of these locals is used again, so they only add noise to a method that is already long.

My plan is to inline each single-use temporary into the expression that consumes it. Centering becomes one Convert.ToInt16 over the width difference halved. Cell formatting becomes Convert.ToDouble(...).ToString("0.00") in a single statement. The "name length" read becomes .Length on the formatted cell text. The once-read flags (flag5 to flag7, flag9, flag10, flag12, flag13, flag15, flag16, flag19, flag20, flag22, flag23, flag26, flag27, flag31 to flag37, flag39 to flag41) move straight into their if conditions. The same goes for the total centering, the "THANK YOU" line and the technology-partner line. I leave some flags alone, such as flag3, flag4, flag8, flag11, flag14, flag18, flag21, flag30 and flag38. Several of them sit under explanatory comments, and I would rather keep this pass narrow than reshape every branch.

I am deliberately not taking the larger cleanups the code invites. Every DrawString still allocates a fresh Font, even right after a measured font was built. The header lines could share one centering helper, and the Discount/Redeem blocks repeat across the NonGst, Including and Excluding branches. Each of those changes object lifetimes or structure and deserves its own review. This task is only about removing pointless intermediates without changing what prints. For the same reason I keep the Convert.ToDecimal(d3.ToString()) round-trip for the quantity total as a single expression rather than dropping it. That way the value passes through the same string conversion it did before.

Edge cases I check while inlining: the && and || conditions keep their short-circuit order, so the "" and "0" checks for customer name, contact and FSSAI behave as before. In the centering expressions, PrintableArea.Width is now read before MeasureString is called, rather than after. Both are probably free of side effects, so the result should be identical. Convert.ToInt16 still receives the same float, so its rounding and its overflow behavior for out-of-range values stay as they are. Convert.ToDouble on a non-numeric cell still throws at the same point in the row loop. The `top +=` and `yer +=` increments sit inside DrawString arguments that I do not touch, so vertical spacing stays the same.

The same treatment applies in the sibling print and total routines: logo and header centering, GST and SGST totals, item rate and amount formatting, and the amount-in-words line. Each one gets the same single-use-local inlining and nothing more. Any comments that sit between a removed local and its use need to stay attached to the line they describe.

A test should pin the output rather than the code. Render the page to a bitmap or print preview for a fixed bill. Cover NonGst, GST Including and GST Excluding, DineIn with and without a supplier or table, "0" versus empty GSTIN, FSSAI and customer fields, and non-zero discount and redeem amounts. Then compare against a render from the current code. The text strings, their x positions and the running y positions should match exactly.